Watering already-wet soil does not extend how long it stays wet. If I water a tile, wait most of a day, and water it again, it dries out on the first watering's schedule. Re-watering should keep the ground wet for a full day from the most recent watering, so tending crops daily behaves as players expect.

When a status is reapplied while its timer is running, the tile status code calls _statusTimer.Restart(). That resets the running timer, but the stored _activationTimestamp still holds the first activation. Expiry probably gets judged against game time from that stored value, so the soil dries on the old schedule. I'll stop the timer and start it again with OnStateExpired as the callback, and save the new start as _activationTimestamp. That way the timer and the recorded activation both point at the latest watering. Restarting alone cannot update the timestamp. I still need to check that Start returns a value whose ToString is the format _activationTimestamp is parsed from elsewhere.

The test should advance game time, not wall-clock time. It tills a tile, waters it, jumps 20 hours, waters again, and jumps another 20 hours. It then asserts that the WetSoil(Clone) status object is still active. Forty hours is past a day from the first watering but within a day of the second, so the test fails if expiry is measured from the first watering.